In a two-player level on Switch, losing a pad mid-game leaves player two with no recovery. Nothing asks the players to reconnect and reassign pads. What is wanted is a popup that asks for pads again. Each pad should confirm by holding L and R and then pressing A. After that the popup should close and play should continue with the pad driving its player again.

Today the level test only checks that two Pro Controllers move their players and that Plus on pad one leaves the game unpaused. Nothing reacts when a Switch input source loses its pad. Input handling probably wires the two SwitchControllerInputSource objects to an OnSwitchControllerDisconnected handler through their ControllerDisconnected events. That handler needs a "Switch Disconnected Controller Canvas" prefab to instantiate, so the test host has to register one. It should carry a SwitchControllerSelector with no "Player Selector", so it goes straight to choosing pads and removes itself when done. I am building that prefab in the host with the three boxes and sprites the selector expects. I am not wiring up a full player-selection flow, because a lost pad only needs reassignment, not a new choice of player count.

The level test has to call Prefabs.RegisterAll before loading. After the pause check it disconnects pad two by connecting it with NpadStyle.None. It then finds the "(Clone)" canvas and asserts that the selector's ControllerListenerActive is true. Next it reconnects pad two as FullKey, presses L|R and then A on both pads, and checks that the popup is destroyed. Finally it pushes pad two's stick fully right for 30 frames and asserts that Two moves more than 1 unit in x, proving input is restored. One edge case remains: the popup must not appear before the step after the disconnect, which is why the test steps twice before looking for it.